Tapping a post link inside the in-app web view should open that post. Resolving the post's details can now depend on the user's companies being loaded first, and is asynchronous. The web view must handle this without stalling on the lookup.

Today, for a ViewPost activation, the client calls ExternalActivationUtils.GetViewPostInfos(url) inline and publishes a ViewPostMessage through EltariaMvxMessenger when the result isn't null. Because the lookup may now have to wait for the user's companies, it has to be awaited. The other caller that parses lower-cased post links blocks with Task.Run(...).Result. I don't want that here. This code runs inside the web view's own callback, probably on the UI thread, and blocking there would freeze the page until the post loads. So I start the lookup with Task.Run, await it inside, and discard the task.

The null check stays the same, so unparsable links are still ignored. The publish now happens on a thread-pool thread, so the ViewPostMessage subscribers still need a look to confirm they move back to the UI thread before navigating. A failed lookup now ends up in a discarded task instead of reaching the web view's caller. A test should pin down two things: a valid post link eventually publishes exactly one ViewPostMessage with the parsed infos, and an unparsable link publishes nothing.